Players can't sell their mechs, equipment or modules from the client, because the player API has no way to ask the server to sell them. Selling should let a player part with items of one kind and get back the resulting money change, with refusals reported.

The player resource class already wraps endpoints like "garage" with DoPostMsgPack, plus the name check. The server has a "player/sell/{type}" call that takes a list of item ids and answers with the money change, but nothing on the client reaches it. I'm adding a Sell method on the resource that takes an UpgradeType and the ids and posts to "sell/" + type, answering with a WalletUpdateMessage. That type lives in the Chest message namespace, so that namespace needs importing here. I use DoPost instead of DoPostMsgPack because the body is a plain id list. The server's body format still needs a check to confirm that.

The resource only carries the request. SaleController.SellItem reloads the Player after a successful sale so money and items refresh, then calls onSuccess, and it passes errors on to onError. SaleErrorLocHelper turns server error codes into text. A test should confirm the path uses the enum's name, for example "sell/MECH", and that a server error reaches onError.